Several screens that host the quick table (margin info, options, script data, MAM manager, watchlist, alerts, settings and the script debugging forms) configure it by setting switches and calling methods under names the table does not have, such as DrawBorders, IsShowHeader, IsMultiselect, RefreshList or RemoveAllRows. The table should accept all of those names. Where a name matches a real table setting or action, it should drive that setting or action. In particular, the debugger's SuppressRefreshOnForm should really hold off refreshes while its rows are rebuilt. Right now that flag is stored and nothing acts on it.

Today the table declares SuppressRefreshOnForm as a plain auto-property next to HasDisabledCells, IsShowChildAccount and ShowToolTips. As far as I can tell the table never consults it, though I still need to search the project to confirm that. So when the script debugger raises it around a rebuild of its rows, the table keeps refreshing as if nothing had been set. The other screens go further. They set things like DrawBorders, KeepSelection, SelectWholeRow, IsShowTotal and HeaderResizeable, and call AddColumn, SetDefaultHeaders, RefreshList and RemoveAllRows. None of these exist on the table, so those screens probably do not build against it.

I could edit every screen to use the table's own names. That touches many forms and their designer code. It is simpler to give the table the extra names as thin forwards onto what it already has. DrawBorders maps to drawBorder, and IsMultiselect, IsShowHeader, IsShowTotal and IsColumnMoveEnable map to MultiSelect, ShowHeaders, ShowTotalRow and AllowColumnReorder. HeaderResizeable and AutoColumnSize map to AllowColumnResize and AutoSizeColumns, and AutoScroll maps to the autoScroll field. SuppressRefreshOnForm becomes a forward to IsUpdating, the table's existing batch flag. This is better than giving it its own backing field, because a second flag would be one more thing for the refresh path to check. The four methods forward to BindTable, RefreshItems and ResetRows.

KeepSelection and SelectWholeRow are not separate booleans. They are bits of selectionMode, so their getters use HasFlag and their setters OR in or mask out only their own bit. Setting SelectWholeRow to false must not disturb KeepSelection or any other mode bit, and that is the edge case to get right. Many other switches have no counterpart in the table at all, for example AllowColumnFilter, EnableDragDrop, ShowRowNumbers and the pprc… options. Those stay plain auto-properties so the screens can set them. I will say in a comment that nothing in the table reads them, so nobody expects them to change behaviour.

Making SuppressRefreshOnForm real has a cost. If the debugger sets it to true and some path fails to set it back, the table stays in batch mode. I need to look at the debugger's rebuild code to see that the reset happens on every path, including when an exception is thrown. I also want to know whether anything else toggles IsUpdating at the same time, because a plain bool does not nest. AddColumn and SetDefaultHeaders both bind the whole template item. If a screen calls AddColumn once per column, each call rebinds the entire table, so I need to check that BindTable can be called repeatedly without duplicating columns.

This goes along with the companion partial for the market consensus tables and the panel manager forwards that are being added. Those use the same pattern of adding the callers' names on the owning class instead of rewriting the callers. The screens themselves should then need no edits for these names.

A test should pin down four things. First, toggling KeepSelection and SelectWholeRow independently leaves the other selectionMode bits untouched. Second, setting SuppressRefreshOnForm shows up in IsUpdating and the reverse. Third, DrawBorders, AutoScroll, IsShowHeader and the other forwards read back what their underlying member holds. Fourth, RemoveAllRows leaves the table with no rows and RefreshList behaves like RefreshItems. A round-trip check on a couple of the inert switches confirms they simply store their value.